The sandbox-switch handler is hard to read because its local names don't say what they hold. `devSettings` is really the server query name ("passwdman"), the deserialized reply is called `sumj`, and the process name is `pn`. The same kind of misleading naming shows up elsewhere in this cleanup, for example a grid called `SomethingGrid` and a badge image called `trashIcon`. I want these locals renamed to say what they are, so the switch logic and its logging can be followed at a glance. Behaviour, requests, log output and user-facing messages must stay exactly the same.

`SwitchToSandbox` builds a query string `"qr=" + devSettings`, where `devSettings` is the literal "passwdman". It posts `mode` and `passwd` parameters and logs the query and the response. It then deserializes the reply into a `SearchUserMsgJson` named `sumj`. On "ACK" it sets `Settings.InSandboxMode` by checking whether `Version` contains "_sandbox". It also stores the version, picks `MainServerURL`, and shows an alert. On "ERR" it reads `ErrorDesc` and special-cases "NOPASSWD". The logic is fine, but the names mislead. `devSettings` suggests a settings object, yet it only names the server query. `sumj` and `pn` are opaque abbreviations.

I'll do a rename and nothing else. `devSettings` becomes `queryName`, `sumj` becomes `reply`, and `pn` becomes `procName`. The code also tempts other tidying, such as dropping the redundant `?true:false` on the `Contains` check or restructuring the alert strings. I'll keep this change purely cosmetic so it is trivially reviewable and can't shift behaviour. All of these are method locals, so the rename has no reach beyond this method.

The key edge case is log and request content. The `Bug(...)` lines concatenate the variable's value, not its name. Because `queryName` still holds "passwdman", the logged text and the `qr=` query are byte-for-byte unchanged. Every reference to `sumj` has to move to `reply`, including the `Version` reads inside the alert message and the `ErrorDesc` read in the ERR branch. Otherwise the build breaks. The status comparisons, the sandbox URL, and the messages themselves stay untouched.

The same naming pass applies to the list-cell layout code. There, `SomethingGrid` becomes `cellGrid`, the tap recognizer `MsgListView_Ad_Clicked` becomes `profileImageTap`, and `trashIcon` becomes `badgeImage`. The handler `MsgListView_UserAd_Clicked` keeps its name there. A test should pin down that switching still sends `qr=passwdman` with `mode=1` and the entered code. It should also check that an ACK reply with a "_sandbox" version sets sandbox mode, the version and the sandbox URL, and that a non-sandbox version falls back to `APIs.MAIN_URL`. Finally, an ERR reply with "NOPASSWD" should still take its dedicated path.